With multi-threaded sending on, if the server refuses an upload, the exception from the upload thread ends the whole program. It can also leave the FTP connection open. A failed upload should keep the local image so it can be retried on a later tick, and it should always close the connection.

The per-file upload thread returns early when theFTPSClient is null. When the file is still in use it also returns early, but without closing the client, so that connection stays open. Otherwise it calls theFTPSClient.PutFile with no guard. If the server rejects the file, PutFile throws. Nothing on that thread catches the exception, and an unhandled exception on a worker thread terminates the process. The comment I plan for the test says the same: SendFile starts each upload thread, and whatever escapes that thread ends the program.

I'll wrap PutFile and set nBytesUploaded to 0 on failure. The existing size comparison then treats the file as not uploaded, so it is kept, which matches the single-threaded pass. Catching inside the thread fits better than adding a handler at the call site, because the thread boundary is exactly where the exception gets lost. I also close the client on the in-use path. The code after the size check probably closes the client already, but I still need to confirm that.

The test makes the server refuse the upload by creating a folder with the same name. It then checks that the image survives and that no socket to port 21 is left established.